After a player finishes level 1 with a score and stars, pressing Play should open the map on the first world. That level's button should show its saved score, level 2 should be open and level 3 still locked. A new run currently has no world selected, so the map may not reflect saved progress. The story test should check this.

The story test already checks the saved data after the first level. The high score is 2002, stars 0 and 2 are set but not star 1, and level 1 (zero-based, so the second level) is unlocked. It never looks at what the player sees. Entering the Map state has to choose a world for a fresh run, because the selected world starts at -1, and then refresh the level buttons. The test harness's process reset also has to put the selected world back to -1 through reflection, so every run starts like a fresh launch.

In the test, I call ButtonPlay on UIManagerMain.Instance and find "Map" under its transform. I then assert that ButtonLevel01/Unlocked/LabelScore reads "2,002", which pins the thousands formatting. Last, I check that ButtonLevel02/Unlocked and ButtonLevel03/Locked are active, so the boundary between open and locked levels is covered on both sides.